The SQL Server administrator used by the deployment tooling leaks database connections. Backup, restore, the SQL Server version lookup, and callers that get a data reader back all open a connection and never close it, so long deployment runs slowly exhaust the connection pool or leave the database held open.

Separately, a restore that moves files to avoid collisions on the target server can give two files of the same backup the same new physical name, and then the restore fails. Connections should always be released. Every relocated file in one restore should get a distinct name.

BackupCore and RestoreCore each fetch a connection with GetOpenDbConnection, wrap it in a ServerConnection for SMO, and then just let it go. Nothing closes or disposes it on success or on an exception. The helper that runs a SQL statement and returns a data reader has the same leak: it opens a connection, creates a command, and returns ExecuteReader(). The caller can close the reader, but nothing ever reaches the connection. GetSqlServerVersion opens a connection only to read ServerVersion and then abandons it.

For BackupCore and RestoreCore, I'll turn the local declaration into a using declaration at the point of assignment. The connection then lives for the rest of the method, which covers all the SMO work through the ServerConnection, and it gets disposed on any exit path. A try/finally would work too, but the using declaration is shorter and scopes the connection exactly to the method. For the reader helper, I can't dispose the connection, because the reader is still using it. So I'll pass CommandBehavior.CloseConnection, and closing the reader will close the connection with it. Callers still have to dispose their readers, which probably needs a check at the call sites. In GetSqlServerVersion the string is all I need, so I'll close the connection right after reading ServerVersion and before parsing.

The relocation loop builds a candidate file name from the original path, extension and a growing fileId. It loops while FileExistsOnSqlServer reports the file as present. It never looks at names it has already handed to earlier files in the same restore. If two logical files map to the same base name, both can land on the same physical name, since neither exists on disk yet. I'll extend the loop condition so it also keeps going when any entry already in restore.RelocateFiles has that PhysicalFileName. RelocateFiles is a non-generic collection, so I'll need Cast<RelocateFile>() and a System.Linq import. I'll update the comment above the loop to describe the extra rule.

Related changes elsewhere go along with this. The connection helper disposes a half-built connection when opening fails. The delete-database path restores the database name and closes its connection in a finally block.

A test should restore a backup whose files would otherwise collide and check that every relocated physical name is distinct. Ideally a test should also show that repeated backup and restore calls don't grow the number of open connections.